The employment-record form has no place to edit the employee's tax settings: number of dependants and beneficiaries, how the family allowance is shared and its share value, the entrepreneur's tax regime, EKHO choice and the person's yearly EKHO ceiling, school-cooperative membership, and the minimum contribution base. Today these can only be left at hard-coded defaults, so payroll runs on values nobody can review. An "Adózás" tab covering them is wanted. Impossible family-allowance input should be flagged on the form, using the same rule the payroll calculation applies. The absence-pay method should default to the T method.

JogviszonyTorzsForm currently builds three tabs: Alapadatok, Kedvezmények, and the leave and absence-pay tab. Every field is bound through `kotes.Mezo` to a JOGVISZONY column, and saved with `kotes.Ment`. Several tax-related columns are never bound: EltartottakSzama, KedvezEltartottakSzama, EltartottKedvMegosztasMod, EltartottKedvMegosztasErteke, EVSZJAMOD, EKHOValasztasa, ISKSZOVTAG and MinimumJarulekAlap. The save path only sets defaults in the new-record case. There it sets EltartottKedvMegosztasMod to Nincs1 and MinimumJarulekAlap to an empty string. Existing records keep whatever they had, and the user cannot change any of it.

I'll add a fourth "Adózás" tab and bind these columns the same way as the other tabs. That means CalcBox for the counts and the share value, ChooseBox with "N" for the I/N flags, and ListaUserControl with an anonymous Azon/Szoveg list for the coded values, using the Allando constants. Each list gets an AlapErtek: Nincs1 for sharing, VallalSZJA1 for the regime, GarantaltMinimalberG for the minimum base. Once the form binds and saves these columns, the hard-coded defaults in the new-record initializer are probably overwritten by `kotes.Ment`. So I'll drop EltartottKedvMegosztasMod and MinimumJarulekAlap from it and keep only MinimumJarulekAlapTagSzocho, which still has no control. This changes the minimum-base default for new records from empty to the guaranteed wage minimum, and I'm doing that on purpose. In the same spirit, the absence-pay list loses `LehetUres` and gets T method as its AlapErtek, so the method is never left blank.

The EKHO ceiling is different because it lives on SZEMELY, not JOGVISZONY. So I bind it with no column name, for layout only. I set its selection by hand in the load routine from `szemely.EKHOMaximum` and write it back on save. The write-back happens only when `EKHOValasztasa` is true, so a job without EKHO never alters the person's ceiling. The list offers 60, 250 and 500 million with integer Azon values, and the default is the string "60000000". I still need to look at how ListaUserControl compares KivalasztottAzon, and how `Convert.ToString` formats the stored decimal. If the stored value carries decimals, or is outside the three options, the selection could silently fall back. On save, `decimal.Parse` relies on the selected Azon being a plain integer string.

For the family allowance I don't want a second copy of the payroll rules in the form. The payroll already decides whether a sharing setup is valid through `Szamfejtes.CsaladiKedvezmenyMaximuma`. So the check builds a throwaway JOGVISZONY from the four controls and asks that function. It first tests separately that beneficiaries do not exceed dependants, with its own message. The error goes onto the sharing-mode control through errorProviderAll. It runs on Validated of all four controls, because a change in any one can make the combination valid or invalid. Casting the dependants value to int truncates it, which matters only if someone types a fraction. The share value box allows empty, and I'll need to check how ValueDecimal reports an empty box to that function.

The tab layout follows the existing vertical step of 28 pixels from 10. The two-row dropdowns use width 250, the same as on the first tab, so the longest sharing text should fit.

A test should pin down several things. A new record saves T method, Nincs1, VallalSZJA1 and GarantaltMinimalberG when untouched. Loading a person with a 250 million ceiling selects that entry. Saving with EKHO "N" leaves SZEMELY.EKHOMaximum unchanged, and with "I" stores the chosen ceiling. Two beneficiaries against one dependant shows the count error. An invalid share value under a sharing mode shows "Hibás a megosztás értéke!", and a valid setup clears the error.